The data access layer's Firebird connections are pooled by the provider. When code closes or drops a connection, the underlying connection stays open in the pool. This keeps the database file locked or attached after work is done. Each connection should really close when it is released.

Today the connection string for FbConnection names the server, database, ServerType, the SYSDBA credentials and the ClientLibrary from app settings. It says nothing about pooling, so the provider probably uses its default, which pools connections. Closing `this.connection` then hands the physical connection back to the pool rather than detaching from the database. With an embedded ServerType in particular, that probably leaves the file held by the process, so later opens, backups, or other tools can trip over a still-attached database.

The most direct fix is to append Pooling=false to the string built here, so Open and Close map onto real attach and detach. Clearing pools by hand after each close would spread the fix to every close path, so I'd rather not. The cost is slower opens, which should be acceptable for this app. I still need to check whether other places build their own connection strings and would need the same setting. A test should open, use and close a connection, then confirm the database file can be reopened or locked exclusively right away.